Appointment dates in the Cita models are typed as DateTime, unlike the other date fields beside them (Fec_Arribo, Fec_Salida), which are strings. Fec_Cita should be carried as the plain date text, the same way, so appointment data passes through consistently. Abono's Fec_Abono needs the same treatment.

Both classes in this file declare Fec_Cita as DateTime, while their neighbouring date-like fields are strings: Hora_Cita in the first, and Fec_Arribo and Fec_Salida in the second. That makes Fec_Cita the odd one out. A DateTime here probably means the value gets parsed or formatted somewhere on its way in or out, which can fail on empty input or change how the date looks. I'm changing Fec_Cita to string in both classes instead of converting the other fields to DateTime. That matches the existing convention and needs the least change across the models. Once nothing in the file uses DateTime, the `using System` directive can go too.

Abono's Fec_Abono gets the same treatment so the models stay consistent. Any code that does date arithmetic, comparisons or formatting on Fec_Cita or Fec_Abono will stop compiling or behave differently, so callers, views and data-access mapping still need a look. A test should check that a date string round-trips through binding and storage unchanged, including empty values.